Coin balances for enterprises and individual headhunters can come out wrong. When a headhunting firm has the same id as a consultant, the consultant's balance can pick up the firm's latest coin record. Each account should see only its own ledger, so coins stay correct.

GetModel_QyName fills the model from the newest qygoldmanage row where qyname matches, ordered by id desc. Headhunting firms are keyed by their Hunter_gs id. Consultants and enterprises use their own ids. Rows are kept apart only by the hunterType column, so an id shared by a firm and a consultant makes the firm's row win whenever it is newer. I'll make GetModel_QyName skip rows with hunterType = 1 while still accepting NULL and other values, since older rows probably carry no type. I'll also update the summary comment to match.

The lietou_Company pages call GetModel_QyName with the firm id. Those calls, and the parent/child sub-account handling, have to move to a dedicated GetModel_HunterGs that reads only the firm rows. Whether it also needs to accept NULL-typed legacy firm rows still needs a look. A test should insert a newer hunterType = 1 row under the consultant's id and check that showGold still reports the consultant's own balance.